The reply parsers in this utility class are hard to read and review. Every record loop uses names like data1, bytes1, data2, list, br, be, bytes22 and SpTime, so it is hard to tell which arrays hold records, which hold 4-byte fields, and which object is being filled. There are also needless copy calls and a roundabout weekday lookup. I want the parsing code easier to follow and check against the protocol comments, while every parser returns exactly the same JSON as it does today for the same input.

Each parser follows the same pattern. It converts the hex string to bytes, trims the header with ByteTool.BytesDispose at a fixed offset (74, 70 or 297), and cuts the rest into records with ByteListSegmentation. Each record is split into fields, and a switch on the field index fills a dataarr object. The names hide this shape. data1 holds records, bytes1 is one record, data2 holds its fields, and the object being filled is called list even though it is a single entry. For the message and text numbers, each case first copies the field with ByteTool.BytesDispose(field, 0, 0) into a throwaway array (br, be, bytes2, bytes22, bytes3) before indexing bytes 3, 2, 0 and 1. The shift parser works out the weekday label by formatting the DayOfWeek integer with ToString("d"), parsing it back with Convert.ToInt32, and then calling ToString on an element that is already a string.

I plan a naming and simplification pass, not a change in behaviour. The names become records, record, fields and entry. The number arrays become messageNumber and textNumber, and the two Unix-time locals in the history parser become startTime and endTime. The history parser's cases 7 and 8 index the whole 42-byte record directly at offsets 28 to 41, so bytes1 has to become record there as well. That keeps those reads clearly tied to the record and not to the field chunk. I am not touching the parsing logic itself: the offsets, record sizes, the 28800-second shift, the unpadded date strings, the break once the count is reached, and the skipped fourth field in the clear reply all stay as they are. Changing any of them would alter the output and belongs in a separate decision.

Dropping BytesDispose(field, 0, 0) is the only point where I am relying on an assumption. I read it as returning the field's bytes from offset 0 unchanged, probably as a copy, and I still need to confirm that in ByteTool. If it does, aliasing the field is fine, because nothing writes into these arrays afterwards; they are only read. I also need to check how BytesDispose handles a short trailing chunk. ByteListSegmentation may give a last field shorter than 4 bytes. If BytesDispose padded such a chunk, removing it would change a silent result into an index exception at [3]. If it does not pad, both versions fail the same way.

For the weekday, I will index conversion directly with (int)DateTime.Now.DayOfWeek. The old ToString("d") and Convert.ToInt32 round trip gives back the same 0–6 integer, and the trailing ToString on a string element does nothing, so the label and the weekdayCount parsed from it stay the same. I will also shorten System.Convert.ToInt32 in SecondToHour to Convert.ToInt32. That is safe because the weekday line already calls Convert unqualified, and DateTime is used unqualified, so System is in scope and nothing in this class shadows Convert.

Nothing outside these methods has to change. The dataarr property names such as 消息编号, 文本编号 and 星期 stay the same, so the JSON shape callers depend on is untouched. Only locals are renamed.

Tests should compare the full JSON before and after for a sample reply to each parser: active messages, clear, statistics, history and shifts. They should include a header count smaller than the number of segments, to pin the early break. For history, they should cover a zero timestamp, which prints 1970-01-01 08:00:00, and single-digit date parts, which print unpadded. For shifts, the weekday label should be checked for every DayOfWeek value, especially Sunday mapping to 7 and Saturday to 6, along with the wrap back to 1 that resets weekdayCount.